The command line that drives the live game can tap, hold, press keys, tilt, wait and dump the screen. It still cannot do three things a real player does. It cannot leave the game in the background for a while and come back. It cannot dismiss a native alert, which blocks progress when one opens. And while playing a level, the screen dump says nothing about where the car is on the track or what is coming up ahead. Scripted play-throughs need all three: time passing while backgrounded, answering alerts by button, and a readable view of the track in levels.

Right now the command switch handles tap, hold, key, tilt, wait, screen and quit. wait just runs PlayerLoop for a number of seconds. Screen prints the current page and then the lines from StageDriver.Describe. Nothing pauses the app and moves the clock forward. Nothing reaches the alert bindings. Nothing in the output shows level geometry. So a script cannot test things that depend on time away, such as timers or rewards, and it gets stuck on any alert.

For "pause SECONDS" I pause the loop, call iOSUtils.PassTime with the parsed number, unpause, and then run 0.2 seconds of frames so the resume handlers settle. wait would not do here, because it keeps running frames instead of simulating suspension. For "answer BUTTON" I go through AlertViewBindings.Answer. When it returns false I print "no open alert with a button X" and skip the settle run, so a script sees the mistake instead of it passing silently.

Screen gains two parts. The first is Track.Describe, a new helper. It writes nothing outside a level. In a level it prints the car's position and side, then the enabled colliders under the mode's scored root that lie ahead of the car, nearest first. The second part prints the open alert and each of its buttons. I also update the class summary to list the new commands.

Tests should pin down a few things:
- pause really advances time;
- answer with a bad button prints the message;
- screen lists the alert's buttons;
- in a race, screen shows only the car line, since races have no scored root.